The student file view keeps the loaded student record in a field named `_s`. That name is used in dozens of places across the render code and the load logic, and it says nothing about what it holds. This makes the component harder to read and review. The field and the comments that mention it should use a name that says it is the student. The field declarations should also be easier to read, and the photo fetch should be tidier. Nothing the user sees should change.

Right now `BuildRenderTree` checks `_s is null` to decide whether to show the placeholder. That placeholder shows the last error or the loading text. Once `_s` is set, several sections read from it: the header name and grade line, the info grid with birth date, class, level and QR, the identity rows, the medical rows, and the QR card. `OnParametersSetAsync` uses the same field. It skips the reload when `_loaded == StudentId && _s is not null`. Otherwise it sets `_s` to null so the placeholder returns, fetches the full student list, picks the matching id, builds `_initials`, and resolves `_photo`. The comments describing this flow name `_s` directly.

The problem is only readability. A one-letter field that carries the whole record is hard to follow when it is mixed in with `_month`, `_photo`, `_initials` and `_guardians`, which all have descriptive names. I'm renaming it to `_student` everywhere: in the null guards, in each `AddContent` call, in the initials and photo logic, and in the comments that explain the null placeholder and the retry-on-failure rule. Those comments have to change too. Otherwise they would describe a field that no longer exists.

At the declarations, `_s` and `_month` are written with the full `Minevo.Apps.ApiClient.` prefix. Yet the load code already writes `new List<StudentDto>()` without a prefix, so `StudentDto` resolves here as it is. I'll shorten both declarations to `StudentDto?` and `MonthAttendanceDto?`. `MonthAttendanceDto` very likely lives in the same namespace, but I still need to confirm it resolves without the prefix and does not clash with another type of the same name. The compiler will tell me if it does.

The photo fetch stores the result of `GetStudentPhotoDataUrlAsync` in a local `token` and then assigns it to `_photo`. The local adds nothing, so I'll assign the awaited result straight to `_photo` inside the same try. If the call throws, the catch still sets `_photo` to null. The PhotoUrl fallback after it still runs only when `_photo is null`, so the order and the outcomes stay the same. I'll leave the oddly indented `_photo = null;` line and the flat-indented guardians and events block alone. Reformatting them would mix layout noise into a rename.

I'm choosing a straight rename over something larger, such as splitting the render tree or the loader, because the goal is clearer names with no change in behavior. The render sequence numbers must stay exactly as they are. Renumbering them would change how Blazor diffs the tree, and that has nothing to do with naming. A rename keeps every frame, attribute and fallback string the same: "غير معيّن", "—", "لا توجد", and the not-found message "التلميذ غير موجود".

Since the behavior should not change at all, a test should pin down the existing contract. It should check these things. With no record, the placeholder renders, and it shows the error once a lookup fails. With a matching student, the header shows the first and last name, and the birth date is formatted dd/MM/yyyy. Missing optional fields fall back to their dashes. When the photo call throws, a PhotoUrl containing "/avatars/" leaves `_photo` null, and one containing "/photo" goes through `MediaUrl` unchanged. Setting the same StudentId again after a successful load does not refetch, but it does refetch after a not-found result.